The test server's held data lacks the tables that a configuration update and a database download need for hospitals, EKG import events and facility medications. The configuration update test cannot show whether the service's hospitals, as narrowed by the agency's filter, reach the mobile HOSPITAL table. It also cannot show whether new monitor events arrive or whether the facility's medications end up in TB_MEDS. The fake server should hold these tables with a small, realistic starting set, so that tests can change them and check the outcome on the device.

The fixture builds a held DataSet through Populated, which gives a table a server name, a description and typed columns. It already sets up templates, and after that it lists a few server tables that are meant to stay empty. Nothing in it covers the hospital list, the service's hospital links, the agency's hospital filter, the EKG import events or the facility medications. The configuration update test that is coming touches all of these. It bumps TS_MODIFIED on TB_PRHOSPITALS, adds hospital 3 and a filter row with method 1, adds event 4, and then expects hospitals 1 and 3, events 1 and 4, and "Aspirin" in TB_MEDS. The monitor import test now also reads SERVICE_MDT_EKGIMPORT_EVENTS with a decimal EVENT_TYPE, so the held table should use that name and type.

I will seed HOSPITAL with three hospitals (1, 2, 3) using a decimal HOSP_ID. The filter can then show that hospital 2 is dropped because it is not one of the service's hospitals. TB_PRHOSPITALS starts with hospital 1 for REFREC 70, since the test's PR_DEFAULTS check also uses facility 70. SERVICE_MDT_FILTER_AGENCY starts with its columns but no rows. The comment will note that this table is not on the mobile install and arrives only with configuration updates. That keeps the initial download from depending on it. EKG events start with event 1, and TB_MEDS_CMDFAC starts with Aspirin. The dates are fixed in 2024 so that the test's "now plus a minute" always counts as newer.

The mapping from these server tables to the mobile ones lives in other code. That code probably needs its own changes, and I still need to look at it.